Commander equipment changes ship attributes, but there is no named way to say which attribute codes it touches. Equipment logic and readers have to use bare attribute numbers. Give equipment attribute changes clear names that resolve to the existing attribute codes, so the two cannot drift apart.

CommanderConst already lists the ship attribute codes as int constants, such as BATTLE_SHIP_LASER, BATTLE_SHIP_PLANE, BATTLE_SHIP_SHIELD and BATTLE_SHIP_ANTI_AIRCRAFT. A doc comment notes that percent buffs sit at the base code plus 30. Commander equipment needs to name the attributes it changes, but it has no constants of its own. I want names for equipment slots 3, 4, 6 and 7. I define each as an alias of an existing code, for example AfterPowerPer3 = BATTLE_SHIP_LASER. I avoid fresh literal numbers so the equipment values can never drift from the attribute table.

These aliases point at the base codes, not the +30 percent forms. Whether the "Per" in the name means the equipment should use the percent codes is unclear, and I still need to check against how equipment effects are applied. The numbering skips 5 and stops at 7, probably because only those slots map to attributes. Any place that compares equipment attribute codes with literals should be checked. A test should assert that each alias equals its intended base attribute code.